In ItemManager, two loop variables have unclear names. One is `effek` in the loop that removes applied effects. The other is a generic `obj` in the lookup that finds an item config by name. Both make the code harder to read and search. I want descriptive names that fit their types, with no change in behaviour.

In the cleanup path, ItemManager walks each list in `appliedEffects` and calls `EffectManager.instance.RemoveEffect` on every non-null `BaseEffect`. It names that loop variable `effek`. That reads like a typo, and anyone searching for "effect" won't find it. In the config lookup, it walks `GetItemConfigs()` and returns the first non-null `ItemConfig` whose `name` equals `itemName`. It calls that loop variable `obj`, which says nothing about what it holds. I'm renaming them to `effect` and `config`. Each name matches its declared type and the surrounding vocabulary, such as `itemConfig` and `itemConfigs`.

Both names are local to their foreach loops, so nothing outside the method refers to them. No other files need to change, and I should check that neither new name shadows a field or local in the same method. The logic stays exactly as it is: the null checks, the first-match-wins `break`, and the null result when nothing matches. Tests don't need to change. Existing tests for effect removal and config lookup by name should still pass, with the first match winning and an unknown name returning null.